The "get last event" SD card request that the library sends to the Hazelnut device has the wrong layout. The start block is written over the two bytes that are meant to stay zero. The search is bounded by the log's end block rather than the current write position. The time bytes follow the date in the wrong order. As a result the device probably searches the wrong range or misreads the request, and the last event is not found reliably. The request should match the frame the firmware expects. The "reply echoes start block" check must still detect a no-match reply.

The code builds an 18-byte buffer for SD_CARD_INSTRUCTION. It zeroes data[2] and data[3], then writes the four bytes of eli.StartBlock into data[2..5], which overwrites those zeros at once. Next come the four bytes of eli.EndBlock in data[6..9], the BCD day, month and year in data[10..12], and a zero in data[13]. The BCD time follows as second, minute, hour in data[14..16], and a trailing zero ends the buffer. The fact that the zeros are set and then overwritten suggests they are meant to be reserved bytes. Everything after them is probably shifted by two from what the device parses.

I am moving to a 20-byte frame. Bytes 2 and 3 stay zero. The start block goes in 4–7. The upper bound becomes eli.CurrentBlock in 8–11, because the last event can only lie between the start and the current write position, not out to the end of the allocated area. The date goes in 12–14, then a zero in 15. The time goes in hour, minute, second order in 16–18, with a final zero in 19. Hour already sits at data[16], so only minute and second move. I am keeping the field-by-field assignments and not building the frame some other way, so each offset stays easy to check against the protocol.

The reply handling depends on these offsets. Today a reply whose first four bytes equal data[2..5] counts as "no match", and the buffer is then zeroed so the later check falls back to CurrentBlock. With the new layout the start block sits at data[4..7], so the comparison has to read from there. If it stays on data[2..5], it compares against two zero bytes plus half of the start block. It would then miss a real echo, or wrongly treat a reply as no-match when the start block's low bytes happen to be zero. The surrounding comment about "start block bytes just sent" remains accurate. The convNbr allocation of two bytes is replaced by BitConverter's four-byte result, as it was before.

A test should capture the bytes sent for known values of StartBlock, CurrentBlock and toDate. It should assert the length of 20, zeros at 2, 3, 15 and 19, little-endian blocks at 4 and 8, and BCD date and hour, minute, second at 12–18. A second test should feed back a reply that echoes the start block and confirm the CurrentBlock fallback is taken. A third should feed a reply that differs only in bytes 0–1 and confirm it is treated as a match. The firmware's frame definition still needs a look to confirm these offsets.